A vocabulary list a user builds themselves ("Meine Tiere") works on the day it is made. After the app has been closed and started again a couple of times, with the store's purchase list loaded each time, the list may no longer open or be editable. This is probably because it gets handled like a purchase tied to a device. A self-made list should keep opening and editing across any number of restarts. The save confirmation should also show all of its buttons.

The existing tests build an own list and check it right away, in one session. Nothing covers what happens after restarts. On every start the store loads its purchase list, and the device check runs over the products then. That check already exempts demo products by their id, so they are never tied to a device. A user-made list has no such exemption, so it is probably treated like a purchase. After a later start it can then fail to open. The fix belongs in that store check, so the list's product counts as not bound to a device, the same way demos are. I keep the change narrow there rather than touching how lists are opened. Inside the test file, my job is to pin the behaviour from the outside.

The new test creates the list with a server-backed phone and keeps its DataDir. It then starts two more phones on that same directory. I use two restarts because the first one probably only writes the device binding, and the failure would show on the next start. Each run waits, then asserts that App.Shop.PurchaseListLoaded is true, so I know the check really ran. On the last start, tapping Öffnen must show the page caption "Meine Tiere", and after going back, tapping Bearbeiten must reach VTA_UserWordsPage. I also extend the save-box checks so that "Lektion hinzufügen", "Speichern", "Jetzt lernen" and "Weiter bearbeiten" each appear as button text.